The generated IL2CPP wrapper getters in the Photon.Realtime bindings copy the native result pointer into a second local and then pass that copy to the object pool. The copy adds nothing: it is the same value, and in most getters the null check already uses the original. This makes each getter harder to read, and the code around it is inconsistent. Some wrappers compare against IntPtr.Zero while others cast zero to IntPtr. I want these accessors to read plainly and consistently across the bindings, with the same behaviour as now: null for a zero pointer, and a pooled wrapper otherwise.

Today each getter in AsyncOperationHandler follows the same steps. It calls il2cpp_runtime_invoke, which yields intPtr2 and an exception pointer intPtr. It passes intPtr to Il2CppException.RaiseExceptionIfNecessary. Then it assigns intPtr2 to intPtr3, tests intPtr2 against IntPtr.Zero, and hands intPtr3 to Il2CppObjectPool.Get. Nothing writes to either local between the copy and the use, so intPtr3 is always identical to intPtr2. The only cost is that a reader has to confirm that the test and the Get refer to the same pointer. The getters affected are the Task<short> one, get_CompletionSource and get_Disposables.

The fix is to drop the copy and pass intPtr2 straight to Il2CppObjectPool.Get. I considered the opposite direction, testing intPtr3 and keeping it, but that leaves two names for one value, which is the confusion I want gone. Because IntPtr is a value type, removing the copy cannot change aliasing or lifetime. The exception check still runs before the pointer is inspected. The zero case still returns null and never builds a wrapper around address zero. The generic type arguments stay as they are.

The same shape appears in other bindings, and it should be cleaned up in the same pass so the output stays uniform. These include the RejoinRoomAsync and ReconnectAndRejoinAsync display-class lambdas, the WaitForDisconnect lambda, the RealtimeClient static-field getters, and MemberNotNullWhenAttribute.Members. Some of those wrappers write the zero test as a cast of zero to IntPtr. I will switch them to IntPtr.Zero, which is the same value, so every wrapper uses one form. In the static-field getters the copy goes the other way: intPtr is copied into intPtr2. There I keep intPtr, because it is the variable il2cpp_field_static_get_value fills. Other files probably carry the same pattern and still need a look.

No behaviour is meant to change, so a test should pin down the two existing outcomes for a few representative getters. A zero native return must give null. A non-zero return must give a wrapper whose Pointer equals the native pointer. A native exception must still surface before any wrapper is created. The project also has to compile cleanly, with no leftover references to the removed locals.